GetRegeditValue opens several registry subkeys (Software, CalmeVik, RHPS, Setup) with write access and never closes them. It is called with different root keys, and each call leaks native registry handles until finalization. Those open writable handles can also hold state longer than intended. The subkeys should be released on every path out of the method, whether it returns normally, returns early, or goes through the catch block.

Today softKey, companyKey, productKey and setupKey are locals declared inside the try block, each obtained through OpenSubKey(..., true). Nothing closes them. The only cleanup is rootKey.Close() in the catch, and that touches only the root. When a subkey is missing, the code creates it through CreateSubKey(...).Close(), which closes just that temporary handle, and then calls CreateRegedit_RHPS(). The variables that were opened stay alive. So every call leaks up to four writable handles. The cause is scoping: the keys live only inside the try, so no finally block can reach them.

My plan is to declare all four as null before the try, assign them inside it, and add a finally that closes them in reverse order of opening: setup, product, company, then soft. A nested using chain is what the code seems to invite, but it fits badly here. The method reassigns keys after creation branches and has an early return for "移动版" before any key is opened. A small helper that closes an array of keys and skips nulls covers every partial state: the early return, a failed OpenSubKey that returns null, or an exception partway through. The rootKey.Close() in the catch stays as it is, and so does the rest of the logic. A test should pin down that the method works when the subkeys are missing and after the "移动版" early return, and that a second call still reads the values correctly.